The ads bridge in MyAdsManager stores the ad type in a throwaway local before every call into the Android player class. This clutters otherwise simple methods. The bridge should read cleanly, in line with the wider tidy-up of trivial temporaries, and the calls into Android must behave exactly as they do now.

Right now each of the three Android bridge methods in MyAdsManager, the ones that call showAds, isAdsAvailable and requestAds through the UnityPlayer AndroidJavaClass, first writes `(int)adsType` into a local `adsTypeInt` and then passes that local to CallStatic. The local has no other use. So I can pass the cast expression to CallStatic directly, keeping the using block and the try/catch as they are. The other option would be a shared helper that builds the class and makes the call. That would change structure beyond a readability cleanup, so I'm leaving it out.

The cast still has to stay explicit. CallStatic takes a params object array, so passing the enum without the cast would box the enum value instead of an int. That could break how the Java side resolves the method signature. Return types stay the same: void for showAds, bool for the other two. The catch blocks in isAdsAvailable and requestAds still return false. No test should see a difference. A check could still confirm that each Java method gets an int argument matching the enum value.